TipContinue's Start and OnClick wrap a Transform and the GUIManager in explicit casts to UnityEngine.Component that do nothing. These casts make two short lines hard to read. Drop them so the code reads like ordinary Unity C#. The same cleanup is wanted across the sibling UI scripts, and no behaviour should change.

Start looks up the object tagged "GUI" with FindGameObjectWithTag. It casts that object's transform to UnityEngine.Component before calling GetComponent(typeof(GUIManager)) and casting the result to GUIManager. OnClick casts GuiManagerScript to Component before calling SendMessage("NextTip"). Transform already derives from Component, and GUIManager is probably a MonoBehaviour, so both upcasts are no-ops. Method resolution is the same without them. I remove the casts and keep the rest: the tag lookup, the call through transform, the GetComponent(typeof(...)) form and the cast to GUIManager. Switching to the generic GetComponent<T> would be tidier, but it is more change than this cleanup needs.

Edge cases stay exactly as they are. If no object carries the "GUI" tag, or it has no GUIManager, the code fails the same way as before. The sibling scripts (YesButton, TimerLabel, StretchGUI and others) need the same treatment. Where they cast this, they use this.transform in place of ((Component)this).transform. There is nothing new to test. A quick check is that clicking still advances the tip.